Every encrypt or decrypt call in the DQR_API services loads an X509Certificate2 that is never disposed, so certificate handles and key material pile up until garbage collection runs. Under steady traffic this leaks native resources. Each call should release its certificate promptly once finished.

EncryptRequest creates an X509Certificate2 inline, calls GetRSAPublicKey on it, and puts only the AES and RSA objects in using blocks. The certificate itself is never disposed. DecryptResponseWithPrependedIv does the same with the PFX-loaded certificate: it sits in a plain local while only the RSA private key is wrapped. That PFX is loaded with MachineKeySet, so an undisposed certificate can also leave key material held until finalization. The fix is to put each certificate in its own using and stack the RSA using beneath it, so the key is disposed first and the certificate second. I prefer this over caching one certificate per path, because caching brings in lifetime and thread-safety questions these static helpers don't need.

The null check on rsa and the AES setup stay as they are. EncryptPayload in the other service builds its certificate inline the same way, so it needs the same treatment. A test should run encrypt, then decrypt, and confirm the round trip still works after the certificates are disposed.